The bomb chest code is full of bare literals that other parts of the mod also depend on. These include the spill push of 2000, the 1.5-second wait before the number shatters, the 2.5 scale for drawing chest art pixels, the "bomb_chest" string used to suppress the part through the API, and a hand-written outline colour on the bomb number. When one of these values changes in one place, the other places fall out of step. Each value should be defined once and shared, and the behaviour on screen must stay exactly as it is now.

Right now the bomb chest effect sets `_physics.SpillPush` to 2000f directly. `WatchBombs` asks `BalatroScoreApi.IsSuppressed` with the literal "bomb_chest". The pop shatters once `_pop.Age >= 1.5f`. The plank and splinter pieces are sized at texture size times 2.5f, and the chips are squares of 2.5f times 1.5f. Elsewhere, the bomb number's outline uses its own `new Color32(24, 18, 16, 255)`. All of these are facts about the chest art, the timeline or the public API, not choices local to this file. The suppression key in particular is something other mods pass in, so a typo on either side would fail silently.

I want each value to have a single named owner. The spill push belongs with the chest shape (`BombChestShape.SpillPush`). The shatter delay belongs with the timeline (`BombChestTimeline.NumberShatterSeconds`). The pixel scale belongs with the art (`ChestArt.PixelUnits`). The part key becomes a public constant on the API (`BalatroScoreApi.PartBombChest`), so that callers can reference it by name. The outline colour moves into `ScoreColours.Outline` next to `BombRed`. I considered private constants inside this class, but that only removes the duplication within one file, and the point is to share these values across files.

The values must not change: 2000, 1.5 seconds, 2.5, "bomb_chest", and (24, 18, 16, 255). The chip size stays 2.5 times 1.5, which is 3.75 units, so the comment about it still holds. I still need to check whether other files repeat these literals and switch them to the new names as well. A test should pin down that each constant equals its old value, and that suppressing through the API with the old string still hides the chest.